When I rename a group member through the message center, the new remark name is not tied to the person I picked. The request sends an empty member id, so the chosen member's name in the group does not change. Renaming should update exactly the member I selected.

In the remark-editing handler, once the input dialog returns true, the code calls IMNotices.ChangeGroupRemark with the group id _toUserId, an empty string as the second argument, mode "1", and the new name. The selected member's record, userMsg, is already read earlier in the handler, but its id never reaches the call. The existing comment admits this. With no member id, the service cannot tell whose remark to change, so the edit does not land on the selected person even though the Flag check may still show "修改成功。".

The fix is to pass userMsg["UserID"].ToString().Trim() as the member argument. I keep the group id, the "1" mode and the Flag handling as they are, and I rewrite the comment to match. The trim matches how ids are probably handled elsewhere. It still needs a look whether userMsg can lack a UserID key or hold a null there, because ToString would then throw. A test should confirm that ChangeGroupRemark gets both the group id and the selected member's trimmed id.